The timeline strips hard-code day lengths in their pixel-per-minute calculation. Some write 1440, others write (double)(24 * 60) with casts, and some also spell out 24 for hour columns. Each strip should take the minutes-of-a-day figure from one shared definition so the strips stay consistent and the intent is obvious.

In this strip (TimeLine30m), PixelOfDayRecalculate computes PixelOfOneMinute as the incoming width minus 70, divided by (double)(24 * 60). NewPixelOfHour is already a double, so the cast on it does nothing. The denominator cast is also unnecessary once the divisor is a named value, because the numerator is a double and the division stays floating-point either way. The sibling strips express the same formula in different ways. Some use the literal 1440 and others use the cast product. I want every strip to divide by Constants.MINUTESOFADAY from GalvoRia.Archive.WriterBase, so this file needs that using directive.

The result must not change. The division has to stay floating-point, which holds because the numerator is a double, and the constant has to equal 1440. A quick check is worth doing: the pixel-per-minute value for a given width, such as the constructor's starting width, should match what it was before. This file's 70-pixel offset stays as it is. Other strips also swap their hard-coded 24s for an hours-of-a-day constant. Here I only touch the minute divisor and the redundant cast on NewPixelOfHour.